Requests that should reuse a saved session cookie fail or go out without the cookie. Adding the stored cookies to an outgoing request breaks. Authenticated calls to Jira should carry the session cookies reliably, so users are not logged out or shown errors.

When the request is built, I cast it to HttpWebRequest and, if `_cookieData` is set, call `AddCookieToContainer`, which adds each stored key/value pair as `new Cookie(p.Key, p.Value)` to `httpReq.CookieContainer`. A fresh HttpWebRequest has no CookieContainer, so that property is null and the add probably throws. Even with a container in place, CookieContainer.Add rejects a cookie that has no domain. So there are two faults, and fixing only one still leaves the path broken.

I'll give every HttpWebRequest a new CookieContainer right after the cast, guarded by a null check because the `as` cast can fail. Doing it there, rather than only inside `AddCookieToContainer`, also lets cookies set by the response be collected when no cookie data exists yet. Each cookie gets path "/" and `httpReq.RequestUri.Host` as its domain, so it matches the host being called. A test should build a request with cookie data and check two things: no exception is thrown, and the container returns those cookies for the request URI.